Server calls block the game. Loading a garden by ID, a random visit, login, save and report all wait on the web request before anything else happens, so the game stalls while the network is slow. Requests should finish in the background and the game should react when the answer arrives.

ManaServer.Request builds a WWW and checks its error straight away, then returns parsed JsonData, or null when there is an error. It never yields, so either the caller blocks on the response or it reads a result that is not ready yet. The fix I'd rather make is to have Request take a UnityAction<JsonData> callback. It starts a coroutine on Auxiliary.Instance, yields on the WWW, and then calls back with the parsed JSON or with null. The other choice is to make every caller a coroutine itself, but that spreads IEnumerator through the UI code. A callback keeps each call site the same shape.

In ManaCenter's load, the null check and everything after it move into the callback: the UnknownID bubble, LoadXml, SaveXml, the user label, ShowGarden and the info tween. ManaVisit's random visit changes the same way. Login, save and report in ManaServer need updating too. Save and report pass empty callbacks. Report still tweens its panel right away, without waiting for the reply.

The server test should pin down the pending state after clicking reconnect. It checks "Logging in..." and a non-interactable button, then runs the engine forward before checking the failure text.